Several method names in the zombie code and its helpers are misspelled or meaningless. The zombie's state check is spelled as "Specical", the part-dropping helper as "Rigibody", the ragdoll gravity method as "Graviy", and a map panel's show/hide handlers are called "ShowShow" and "HideHide". These names make the code harder to search, read and review, and they look like mistakes to anyone new. The methods should be renamed to correct, descriptive names without changing any behaviour. Every caller needs updating, including any UI event bindings that refer to these methods by name.

Right now the zombie class decides whether it is in a "special" state through a public method whose name is misspelled as isSpecicalState. It returns true when the state manager's current state is ChangeState or Appear, or when the matching StateLock is set. Many places depend on it. The body, arm, leg and head damage branches use it so a part can drop toward 1 instead of 0 while the zombie is changing state or appearing. The three ragdoll spawn sites use it to check for the DeadSpecialState flag. The death handling also calls a private helper named RigibodyDropPart for each loaded limb model, and the slow/freeze code calls the ragdoll's BalanceGraviy. None of these names are wrong in behaviour. They are only misspelled, so anyone searching for "Special", "Rigidbody" or "Gravity" misses them.

The fix is a plain rename with no change in behaviour. isSpecicalState becomes isSpecialState and RigibodyDropPart becomes RigidbodyDropPart. In the ragdoll class, BalanceGraviy becomes BalanceGravity. Its body still pushes each Rigidbody upward by Gravity * mass * (1 - gravityScale), and the zombie still passes 0.01f. The same cleanup covers the map panel class, where ShowShow and HideHide become ShowSubPanel and HideSubPanel. Those bodies still only toggle the panel, and HideSubPanel still re-enables mapGO.

I could add correctly named wrappers and keep the old names as obsolete forwards. That adds noise for names nobody should keep using, though. For the zombie methods, only isSpecialState is public, and the compiler will flag every call I miss. I'd rather rename in place and let the build find every reference.

The risky part is anything the compiler does not see. ShowShow and HideHide look like handlers wired from Unity UI buttons. Unity stores persistent listener method names as strings in scenes and prefabs, so those serialized references probably need updating too, or the buttons will silently do nothing. The same check applies to any SendMessage, Invoke or animation-event use of these names, which I still need to search the project for. isSpecialState is public, so other scripts may call it. Those are further call sites to fix, and the build will catch them.

For edge cases, I must not alter any condition while editing around these call sites. The body check stays curBodyHP <= 0 && isSpecialState(). The limb branches still zero the HP and increment numOfDeadPart only when not in a special state. The head still zeroes only outside a special state. The ragdoll check stays a bitmask test combined with the state check. The comments about parts staying at 1 during special states should still read correctly with the new name.

For tests, behaviour should be identical. I'd pin down that damage during ChangeState or Appear never brings a part to zero or counts a dead part, and that outside those states limbs still count toward numOfDeadPart. A ragdoll test would check that BalanceGravity with a scale of 0.01 still applies the same upward force. A play-mode check that the map sub-panel buttons still open and close the panels, and restore the map on close, would catch any broken serialized bindings.